Several test classes in the BeltaRa test suite each carry their own copy of the same scaffolding. Each has a per-class temp root that is deleted on dispose. Each server-backed test repeats the same steps by hand: find a free loopback port, launch Example.dll as a dedicated server with piped stdout, wait up to 60 seconds for a line matching a pattern, ask for the Woodland Merchant's site, and kill the process in a finally block. The copies are already drifting apart in helper names and timeout messages. I want this shared, so each test states only what it checks and fixes to the launch or cleanup land everywhere.

ShopTests keeps its own `_root` under the temp path, hands out subfolders through `Temp()`, and deletes the root in `Dispose`. Its client test then does the whole server dance inline. It binds a `TcpListener` to port 0 to learn a free port and stops it. It starts `dotnet Example.dll --server {port} --data …` with redirected streams and feeds output lines into a `BlockingCollection`. A local `Server(pattern)` function waits on "^Ready: dedicated server". The test writes `yamm_find_merchants` to stdin, regexes the two coordinates out of the "Woodland Merchant: goto" line, and kills the process tree in `finally`. StartTests, AdminTests and BountyTests carry near-identical copies. Beyond the helper names (`Await`, `Printed`) and the timeout messages, BountyTests also captures both coordinates in a single regex group.

I'll lean on two shared pieces that the sibling files also switch to. The first is a `TempFolders` base class that owns the root, `Temp()` and `Dispose`. BountyTests overrides `Dispose` to reset `GameAssets.Content` before calling the base, so the base `Dispose` has to be virtual. The second is a `ChildServer` that is `IDisposable`, takes the data folder, exposes `Port`, and offers `Site()` returning the `Match` with the two coordinate groups. That keeps `site.Groups[1]` and `site.Groups[2]` in the `goto` call unchanged. BountyTests builds its `goto` from a single group instead, and it also starts a second seat as a `Child`, so the shared process wrapper probably needs a general base beneath the server one. I prefer a `using` block over the try/finally because disposal then does the kill-and-wait every time, including when `Site()` itself times out. The wrapper's constructor has to be careful: if the start fails partway, nothing will dispose it.

The per-class root names ("beltara-shop-" and the others) go away in favour of one shared prefix. That is harmless as long as each instance still gets a unique GUID root. With the helpers gone, the file no longer needs System.Diagnostics, System.Net, System.Net.Sockets, System.Collections.Concurrent and similar imports. Yet it still uses `Match`, `TextWriter`, `Session`, `[Fact]` and probably LINQ. Those namespaces must arrive through global usings, or the build breaks. I need to check that a global using file exists with System, System.IO, System.Linq, System.Text.RegularExpressions, Example and Xunit.

The port race stays as it is. Releasing the listener before the server binds the port leaves a small window, but that is no worse than today. The 60-second wait budget and the kill with a bounded `WaitForExit` should carry over intact into the shared code, so behaviour matches.

No new assertions are needed. The test for this is that the refactored suites still pass: the client buy is refused when coins run out and hears the refresh, Start's client sees the same shop, Admin's admin-only grant holds, and Bounty's cross-seat update works. No dotnet Example processes or temp folders should be left behind after a run. A failing `Site()` should still surface a timeout naming the missing pattern.